The arrow, anchor, table-collection and context-menu code in the cube designer is full of casts that do nothing. There are `(int)` casts on values that are already integers, upcasts to `List<TArrow>` and `ToolStripItem`, typed nulls, and an `IEnumerator` cast on an enumerator. They make the geometry hard to read and hide the casts that actually matter. I want this code, and the same noise in nearby designer and grid code, reduced to plain expressions. Every compiled call, overload choice and computed coordinate must stay exactly as it is today.

Today the anchor's SetPlace, the arrow's Paint, its bounding rectangle, the caption placement and the image drawing all wrap integer arithmetic in `(int)` casts. Examples are `(int) ARU.Top`, `(int) Math.Min(...)` over two `Point` coordinates, and `(int) rect.Left - (int) otherRect.Left` inside the four-distance array. The stub offsets cast `TArrow._Rack` to `Size`. AddLink and RemoveLink cast `this` to `List<TArrow>` before calling Add and Remove. Find returns `(TCubeTable) null`. The non-generic GetEnumerator casts to `System.Collections.IEnumerator`. The menu helpers cast each new item to `ToolStripItem` before adding it.

None of these casts changes a value or a type. That only holds if the operands really are the types the casts suggest, so I need to confirm each one rather than assume it. `Point.X` and `Point.Y` are int, so `Math.Min`, `Math.Max` and `Math.Abs` over them already pick the int overloads. For `TRectUsial`'s Left, Right and Top, I should check the declarations. If any were float or double, dropping the cast would either stop the code compiling or move the truncation point. `_LastRect` needs the same check. `_Rack` needs to be declared as `Size` for `Location - _Rack` to bind to the same `Point` operator. If it were a `Point`, the removal would not compile, so that check is quick.

The subtle case is AddLink and RemoveLink. The cast to `List<TArrow>` would matter if the link collection declared its own Add or Remove that hides the base methods. In that case `this.Add` would quietly call the new member instead of the list's. So I need to look over that class for any `new` Add or Remove before simplifying. The ToolStrip calls are easier. `ToolStripItemCollection.Add` has string, Image and ToolStripItem overloads, and a ToolStripMenuItem or ToolStripSeparator converts only to the last one, so the same overload is chosen. The enumerator return still converts implicitly, boxing `List<T>.Enumerator` to `IEnumerator` just as the explicit cast did. The typed nulls assign to a `TCubeTable` variable or return type, so plain `null` is the same thing.

I am keeping this a cast-only cleanup. Other tidying the code invites, like collapsing Find's two loops or its odd dead `result` variable, is out of scope. Renaming the `T`-prefixed identifiers is also out. Mixing those in would make it harder to show that nothing behaves differently. The comment saying `Location` is a field and not a property stays true. The code still writes `Location.X` and `Location.Y` in place.

Nearby designer and grid code gets the same treatment. That covers the `TRadarListItem` cast passed to `TManagerArgs`, the `object` casts in a `string.Format`, the `TCyriTia` cast on `Cube` before `Init`, and the grid and serializer casts around the XML layout round-trip. Each of those also needs a check. `Grid` has to be declared as `TCustomOLAPGrid`. `Serializer` has to expose WriteXML and ReadXML directly, and probably should be typed as `TOLAPAxisLayoutSerializer`. `Cube` has to be a `TCyriTia`, and `itDT` already a `TRadarListItem`. Otherwise a different overload or member could bind.

Since the goal is zero behavioral change, tests should pin the geometry down. The side selection should reproduce the worked example. One rect at 100..200 and the other at 300..400 give distances 200, 300, 200, 100, so index 3 wins, and ties go to the lower index. A left-side anchor at (100,50) should produce a stub end at (80,50). The arrow bounding rectangle, the arrowhead tip positions and the caption rectangle should match values captured before the change. The collection should still add and remove links. The context menu should still hold items and separators in order.